In the Triangles mesh-splitting code, the per-mesh limit variable is named as a vertex count, but it actually holds a triangle count (65000 / 3). That misleads anyone reading or tuning the chunking logic about what is being capped. The name should say what the value really means, and behavior should stay exactly as it is.

The code sets a limit to 65000 / 3, which is 21666. It uses that limit to work out meshCount with Mathf.CeilToInt over tris, to step iter through the grid, and to clamp triCount for each chunk before calling GetMesh. Every one of those uses treats the value as a number of triangles. The comment above it even says 21666 triangles at three vertices each gives 64998 vertices. Only the name maxVertCount says "vertices". Someone raising or lowering the limit could easily plug in a vertex figure like 65000 and blow past Unity's 16-bit index limit.

I'm renaming it to maxTriCount. I'm not changing the value to a real vertex count and dividing by three at each use, because every use wants triangles, and that would spread the conversion around. This is a pure rename inside one method, so all four references change together and nothing outside needs touching. Mesh counts and chunk sizes stay the same, for example 21666 and 18334 for a 200x200 grid.